When playback or export joins a clip part-way through, the renderer silently pre-rolls the clip's beginning so voices are in the right state. That pre-roll allocates fresh buffers for every 4096-frame chunk. This wastes memory and creates garbage churn on long clips. The pre-roll should render with far less allocation and produce the same output.

Right now, when `from` is past `start`, the skip loop walks forward in steps of at most 4096 frames. On each pass it allocates two new float arrays of length `n` and hands them to `engine.Render`, only to discard them. A clip joined deep in allocates a pair of arrays per chunk, and this happens every time a clip goes live mid-way. The output is never read, so nothing requires distinct or fresh buffers.

I plan to allocate a single 4096-float buffer, and only when `from > start`; otherwise I use an empty array. Each iteration gets a span of the needed length, and I pass that same span as both left and right. The span length still matches what `new float[n]` gave, so the engine renders the same frame counts.

Aliasing one buffer for both channels is fine only if `Render` tolerates identical destinations. Nothing reads them afterwards, but this probably still needs a look. I also have to be sure the engine doesn't assume its buffers start zeroed. On the second and later passes the shared buffer already holds rendered output instead of zeros. If Render accumulates into its buffers, the garbage stays in a buffer nobody reads, but this needs checking too. I prefer this over a pooled buffer because the scope is local and simple.

A test should show that a clip joined mid-way renders identically to before. It should cover skips shorter than, equal to and longer than 4096 frames, plus a non-multiple remainder.